The 盘点单查询 (counting bill search) report opens, but it does nothing useful. The 查询 button does not run a query. The grid stays empty. Double-clicking a row does not open the bill. Users need to find stock counting bills by several filters: bill number, warehouse, maker, auditor, status, and entry date range, with the range defaulting to the current month. They also need to open a found bill directly from the list. The columns should match the counting bill picker in 010, so users see familiar data. The form should get a test that covers each condition and the open-bill path.

Right now the `CheckBillSearch` constructor only calls `InitializeComponent`. The filter controls are laid out: two date pickers, three combo boxes and two reference query text boxes. But nothing fills the combos, nothing sets default dates, `flexButton3` has no click handler, and `grid` has no data source or double-click handler. The form is a shell, and that is the whole cause.

I will fill in the constructor. The dates run from the first of the server month to today. `flexComboBox2` gets the warehouses the current user is authorised for. `flexComboBox3` gets bill statuses, and both reference boxes become user selectors. The grid binds to a list of `CountingBillInfo`. I am reusing the 010 model and the `CountingBillSearch.xml` field metadata instead of defining a report-specific row type, so the report and the picker show the same columns. Fetching goes through a small DAO in Report that calls a stored procedure with code, warehouse, maker, auditor, status and the two dates. I could probably reach into StorageManage's own DAO instead, but its query shape likely does not match these filters, so I still need to check that. Double-clicking a row shows the bill through `BillShowHelper` as 盘点单.

There are edge cases. A double-click can land on a row with no `ListObject`, such as a filter or group row, and that case must return quietly. A status of 0 means all statuses, and an empty code or id means no filter on that field. The date range is by day, so the end date has to cover all of today.

The test belongs next to the other report form tests. It needs `CommonUI.Common` for `BillStatusType` and `StorageManage.Model` for `CountingBillInfo`, and it sets `StorageManageModule._context` so the bill form can open. I will compare each grid result count with a direct SQL count from the first of this month. The first case is no filter. Then the exact code of the first row, which must return that single bill. Then warehouse CK002, which must be non-empty. Then auditor id 1 (系统管理员), which must be non-empty, and maker id 2 (李业务), which must be empty. The SQL only bounds the start date, so this depends on no fixture bill being dated after today.

The last part checks the open-bill path. With maker 1 and status 编辑, I invoke the grid's non-public `OnDoubleClickRow` on the last row. Then I show `context.Shown` and check that its `TxtBillCode` equals that row's bill code. This pins both the event wiring and the id passed to the bill form. The test assumes the fixture has counting bills in the current month. If the fixture has none, the test fails on the first query.